The heavy-bike race level, heavyBikeEnvoirment, cannot be played or tested. The other bike scenes (knockout, heavybikeGame, heavybikeGameNew) are registered and built from their scripts, but this one has no definition. Loading it gives an empty scene. I want the race set up the way the game expects: the player's heavy bike against five opponents, a HUD with speed, distance and places, boost, kicks and punches, pause, and a lap end that decides whether the level is cleared or lost. Tests should cover the whole race. Each opponent should count the attacks that land on it separately.

The scene registry registers knockout, heavybikeGame and heavybikeGameNew, but nothing for "heavyBikeEnvoirment". Loading that name therefore gets nothing. The race scripts already exist: tallguyControls, translate, tallguyboost, opponentControl, opponentTranslate, attacked, positioningText, ObjectController, trackInstantiation, graphicsStyle and handleArrow. They have never been wired into a scene here, so none of their behaviour is exercised. I'll register the name against a new builder that lays out the scene the way the other builders do, with Make, Box, Music and Wire.

All six bikes are built the same way. Each has a tag, is laid on its side with the 358.2268/0/90 Euler rotation the race scripts assume (their y steers across the road), and has a Rigidbody with frozen rotation and frozen Y position, plus an Animation and an AudioSource. I'll put that in one Racer helper rather than repeat it for the player and each opponent.

The player carries tallguyControls. Its raycastkick and raycastpunch boxes are tagged "attack", start with their colliders disabled and have identity rotation, so they only hit while an attack is running. The player also gets a rear WheelCollider with a disabled WheelSkidmarks, a raceSound child playing "raceSnd", and a smoke prefab. On the same bike go translate, collision, Common and tallguyboost. Both attack boxes get a score component sharing one scorePop prefab. MotorCamera follows the player. Each opponent gets opponentControl with its own eventPoint 1.5 ahead, front and rear wheel colliders, opponentTranslate with translatespeed 3000, a drag of 0.67 and attacked. Each positioningText needs the four other bikes. I'll pick them out with an index-aware Where, which needs System.Linq. ObjectController takes all five opponents. trackInstantiation fills every slot of Track with a prefab, and lapComplete is a trigger box placed at z 4452.92.

While wiring the opponents I noticed that attacked.count is static. Three hits spread across different opponents would therefore crash whichever one took the third. The count has to become an instance field, and opponentControl has to reset the count on its own component when the player leaves range. attackedScript overrode Landed only to keep its own counter. Once the base counts per instance, that override and the Landed hook can go. tallguyControls also needs to reset playAnimationOnce along with its other flags when the race restarts. Probably the next level's animation won't play otherwise, but that still needs a look.

There are edge cases to keep in mind. The next level removes one opponent, so ObjectController and the position texts must cope with a disabled bike. The lap trigger has to sit past where a test's finish loop stops checking, which is z 4452. The player starts in the middle lane at x 2.458419, and the opponents are staggered 4 units apart in z from z 6, so the initial place is well defined.

The tests should pin down the following. Pressing the arrow starts the game. After a short ride the speed is above 50, the distance label appears, and Common.position equals one plus the number of opponents ahead. All five position labels are active. The boost meter shows boost2 by z 320 and drops to boost1 while the button is held. Three landed attacks on one opponent crash it and add 500 to the score. Finishing ahead of last gives LevelComplete, and "next" then loads level 2 with four opponents. Finishing last gives GameOver. Pause sets timeScale to 0, resume returns to Idle, and "menu" goes to mainMenu3 and resets KnockOutLevel to 1. Every test should end with no exceptions.